The CY- edge dimension in the CMU wall layout viewport is drawn even when no wall reference exists yet. It is then placed at a height taken from a fallback on the raw wall height. The dimension should appear only once a wall reference is available, so it always reflects the real wall.

Right now the block removes any existing CyMinusEdgeDim and then rebuilds the dimension whenever BMMinXPoint is set. The line height comes from wallRef.BoxMax.Z / 2. When wallRef is null it falls back to (wallHeight + 8) / 2, which is a guess rather than the actual geometry. I want to build the dimension only when wallRef is present. So I'll add wallRef != null to the guard next to BMMinXPoint and reword the comment to match.

The fallback branch of the ternary on DimLineHeight becomes dead inside the guard. I'll leave it for now, but it probably needs tidying later. The old dimension is still removed before the guard. Without a wall reference the viewport therefore shows no CY- dimension, instead of a stale or misplaced one. A test should check two cases: with BMMinXPoint set but wallRef null, no CY- dimension exists in the viewport. With both set, exactly one exists, at half of BoxMax.Z.